Three crash or misbehaviour paths in the comms sync code need fixing. The details step throws when a successful reply carries no security list. The upload step's recovery for an ArgumentNullException throws again instead of treating the upload as successful. After a failed upload forces a session reset, the upload loop keeps going. Each case should be handled cleanly.

In DoDetails the debug log reads details.SecurityList.Length directly, and the comment says it relies on that list being non-null in a SuccessOk reply. A SuccessOk reply can probably omit it, so a plain log line throws a NullReferenceException. I only need the log to tolerate a missing list and report zero security updates, using ?. with ?? 0. FileNameList stays dereferenced as before, so I adjust the comment to name just that list.

In DoUploadAsync, the ArgumentNullException catch sets fileUploadResponse.ResultCode. When that exception fires, the response was probably never assigned, so the handler itself throws. Building a new FileUploadResponse with SuccessOk avoids that and keeps the "(as SuccessOk)" error report. In the branch that calls ResetSession with ForceNewData, the loop currently carries on uploading against a session that was just reset. I increment result.RequestCount there too, so the request is still counted like on the normal path, and then break. A test should cover three things: a SuccessOk details reply with a null SecurityList, an upload that throws ArgumentNullException before any response exists, and that a reset stops further uploads while counting the request once.